The V3 API sync code no longer lines up with the shared pieces it relies on. The antivirus verdict it checks after an upload, the file-system-id helper's arguments and the rename operation's parameter order all differ from what the rest of the solution now expects. The file should build again, and uploaded files should still be flagged correctly when the antivirus blocks them.

Three places need fixing. After a successful upload, the code sets TemporarilyUnavailableState. It stores the antivirus status when that status is AntivirusScanStatus.Malicious, and the DLP status in every other case. The blocking verdict I need to test for is probably now AntivirusScanStatus.Disallowed, so the comparison moves to that value and the fallback to DlpScanStatus stays as it is. The comment above still calls the verdict "Malicious", so it should be reworded. The FileSystemId lookup passes resolvePath: false to IoUtils.GetOSFileSystemId. The helper probably takes isFolder instead. The path here always points to an uploaded file, so isFolder: false is correct. I should still check whether the helper now resolves the path on its own, because that default would change which id is stored. The usings for Sync.Common.Exceptions and Sync.Common.Helper look unused in this file, so they can go.

The risky part is RenameFolder. Its parameters become (newName, folderId) to match the order the interface or callers probably expect. Both are strings, so a caller that still passes them positionally in the old order would compile and silently rename the wrong thing. I have to check every call site and each implementation of the interface method. Tests should cover three things: a rename that sends newName as the name and folderId as the id, a Disallowed antivirus result landing in TemporarilyUnavailableState, and any other antivirus status storing the DLP status.